The client and server addresses in the network player are hardcoded private fields, so every deployment or test against a different machine needs a code edit and rebuild. They should be settable per scene in the Unity inspector. The sync-time packet sizing should also use the shared byte-size constants.

Right now NetworkPlayer keeps clientIP ("127.0.0.1") and serverIP ("192.168.1.106") as plain private strings. Unity only shows and serializes private fields that carry [SerializeField], so these are invisible in the inspector. Marking them with [SerializeField] keeps them private to other scripts while letting the designer override them per scene, and the current literals remain the defaults. Making them public would also work, but it would widen their code access for no reason. Ports stay as they are for now. One catch: once a scene saves a serialized value, that value wins over the field initializer. I should check existing scenes so a stale value doesn't quietly override the intended address.

The sync-time send allocates its buffer with NetPackage.INT_SIZE. The int and float sizes now live in a shared NetByteArray class, so this should read NetByteArray.INT_SIZE (4) while writeInt32 still goes through NetPackage. The buffer length stays the same. The same inspector treatment is going into NetworkAgent, ReadyScene and MatchScene. A test should confirm that the sync-time payload is still four bytes.